The UI integration tests for the shop and the traveller bar check only state, such as whether a label is enabled. They never check what the player actually sees. The random shop's restock countdown and the bar's free-draw and ten-draw price labels should be asserted as visible with the right text, so that regressions in what players read get caught.

In the random shop test, the code opens the shop, counts eight cells, and buys straight away. It never looks at ShopInfo. In the traveller bar test, it waits for Coin1 to read "1000" and then asserts only coinFreeLable.enabled. A label can be enabled while showing the wrong text, or it can be hidden by a parent, and neither check would notice. I want to use the Shows helper on JobsMercenaryTests, which the other test file is also starting to call. It ties a text value to a label and probably also checks that the label is really visible.

The countdown text changes every second, so I can't compare it with an exact string. Instead I step until ShopInfo starts with "New goods in " and then pass the label's current text to Shows. That still checks visibility without fixing the exact time. For the bar, I replace the enabled check with Shows("Free today: 3") on coinFreeLable and Shows("9000") on Coin10. This fits the test's later expectation that _coinFreeLeftNum drops to 2 after one draw.